The web-folder permission setting strips the IIS_WPG entry from the path typed in the web path box, then always grants IIS_WPG read-only on D:\wwwroot. Any other folder loses access entirely. The read-only grant should land on the folder the user entered.

In the handler, dirAdmin.DelPathUser first removes IIS_WPG from txtWebPath.Text. Then AddDirReadOnly is called with the hard-coded "D:\\wwwroot", whatever the box holds. The comment above that call says so outright. Any site outside that folder ends up with no IIS_WPG entry at all, and the D: drive is touched even on machines that have no such folder. The fix is to pass txtWebPath.Text to AddDirReadOnly, so the remove and the grant work on the same path, and to update the comment. The log line already prints txtWebPath.Text, so after the fix it reports the path that was actually changed. Its wording says read-write for a read-only grant, but I'll leave that text alone.

The action gets a "设置权限" button on the panel, wired to btnSetAuthor_Click. The test should point the box at a fresh temp folder, click the button, and expect "设置完成.". It should then check that the folder exists and that IIS_WPG ends up read-only. Whether the handler creates a missing folder still needs a look. The test should also run the action a second time over an existing IIS_WPG full-control entry alongside another account's entry. Afterwards only IIS_WPG should have become read-only, and the other account's entry should be untouched.